Two things make the soldier tests depend on chance. The battle fought from the FindSource screen only adds the capture bit to the last round's monsters. The other groups keep whatever capture and treasure flags the server rolled, so what that battle yields varies from run to run. Also, when a trial win returns to the lobby, the next taps can come before the lobby is ready to take them, and are lost. Both battles should capture only the boss group, and the lobby should be ready once a trial win is done.

Right now `WinTrial` navigates from the lobby to a trial stage and picks the first helper. Then it registers an `OnPlayer` hook for "Tester", which fires once `s.mBattles` has an entry for the player's `ManID`. The hook walks every round of the battle data and sets each monster's `MK` to 2 in the last round and 0 everywhere else. So only the boss group is captured and nothing drops a treasure. The FindSource test further down does its own inline hook. It only ORs 2 into `MK` for the last round's monsters and leaves the earlier rounds alone. It also leaves any other bits in the last round as they were.

That is where the chance comes from. Whatever the server rolled for the earlier groups, and any extra bits on the boss group, still show up in play. The battle reached from FindSource can therefore capture extra soldiers or drop treasure on some runs and not on others. The test asserts on screen text, so a stray capture or treasure can change the dump or the following screens. The rule should be the same one `WinTrial` already uses: boss captured, everything else zeroed.

I will pull the hook out of `WinTrial` into a small static helper, `CaptureTheBossOnly(GameRun)`, and call it from both places. A helper is better than copying the assignment into the second test, because the "captured only the boss" rule then lives in one place. If the flag layout ever changes, both battles change with it. The helper keeps the same trigger condition, `s.mBattles.ContainsKey(p.mBase.ManID)`. It must still be registered after the navigation taps and before the `WarConfirm/OkBtn` click, as both call sites do today, so it catches the battle that click starts. Setting `MK` outright instead of ORing it is deliberate. The point is to clear the treasure bit as well as any chance capture. I should check that no test relies on the old OR keeping other bits on the boss.

The second problem is at the end of `WinTrial`. The loop waits up to 150 one-second steps, dumping `ClearReward` and the SoldierBtn, until `MainMenu_1/MainUi_Down/SoldierBtn/Word_2` shows up. The button appearing does not mean the lobby reacts to taps yet. It probably only does once its data refresh, message 4/3, has been answered. Callers that click a lobby button right after `WinTrial` returns can lose that click. I will add a fixed `wait 5` at the end and append its output to the returned screen. A fixed wait is cruder than polling for the reply. But no visible cue for "refresh answered" appears here, and the surrounding code already paces itself with waits. If there is a dumpable marker, polling for it would be better later.

Edge cases: if the loop runs out its 150 tries without reaching the lobby, the extra wait just adds five seconds before callers fail on their own asserts, which is harmless. The helper assumes `DataAy` has at least one round, since `Last()` is used. Both battles are trials with a boss group, so that holds. Comparing `r == aRounds.Last()` by reference works because the rounds are distinct objects.

For tests, the existing asserts in the FindSource test should pass the same way every time. It would also be worth asserting that the reward screen after that battle lists only the boss and no treasure, matching what `WinTrial` callers expect. Any test that clicks a lobby button right after `WinTrial` also checks that the extra settle time is enough.